The register wrappers, such as Link Status and Link Control, have field accessors that shift by hard-coded bit counts. The class summaries warn that these counts must be kept in step with the field-position constants by hand. Nothing enforces this, so an edited position could silently corrupt reads and writes. The accessors should take their shift from the declared positions so each field's offset is defined in one place. This should hold in Link Status and across the other capability register classes.

In the Link Status wrapper, NLW shifts by a literal 4 and CLS by a literal 0. SCC already uses locSCC, but writes it as an odd "locSCC - 0". The class summary admits the weakness: the NLW and CLS shifts "must match locNLW and locCLS". That duplication is the problem. The mask constants presumably already encode the position, so a second literal copy of the offset can drift from it unnoticed. I'll make every getter and setter shift by its loc constant and drop the "- 0" noise. Once the literal shifts are gone the warning in the summary is no longer needed, so I'll trim it.

Another option is deriving the shift from the mask, for example by counting trailing zeros. That needs a helper and changes the style of every accessor. Using the existing loc constants is the smaller and more readable fix. The same pattern runs through Link Control, Device Status, the MSI and MSI-X NEXT, PVM, C64, MME, TO and PBAO accessors, and others, so those change together. Behaviour should be identical provided each loc constant really equals the literal it replaces; I still need to check that per field, for example that locNLW is 4 and locCLS is 0. Tests should round-trip each field and check that a setter leaves neighbouring bits untouched.